When this function returns through one of its multi-register pops that load the return address, the CPSR Thumb bit (0x20) is taken from bit 0 of R14. The address actually returned to is the one popped from the stack, and R14 may hold something unrelated by then, for example after an intervening call. The caller can then resume in the wrong instruction set, with ARM code run as Thumb or the reverse. On every return path the Thumb bit should follow bit 0 of the popped return address, so that execution state matches where control really goes.

This function has three exits that pop five registers, including R5–R7, along with a return address from the stack. Each exit reads the sixth word into a local `ip`, subtracts the sequential-access saving, sets R13 to `addr + 24`, charges `JumpCycles(ip, (ip & 1) != 0)`, and compares the popped address with the one recorded at entry. After that it calls `ctx.WriteCPSR` with bit 5 built from `ctx.R14 & 1`. The timing charge already treats `ip`'s low bit as the Thumb indicator, so the CPSR write disagrees with the code just above it. A pop into PC switches state on bit 0 of the loaded value. R14 is the wrong source: the comment at the top warns that calls overwrite it, and nothing on these paths reloads it from the stack.

The fix is to build the Thumb bit from `ip` on all three exits. Checking R14 against `ip` and choosing one of them would keep the wrong model, so I won't do that. Copying `ip` into R14 would also be wrong, because it would change a register the real pop leaves untouched. Right now `ip` is declared inside each pop block. On the third exit the `WriteCPSR` call sits outside that block's braces, so the local is out of scope there. I'll declare a single `uint ip` near the top of the function body, next to the entry-time read of R14, and make each pop site a plain assignment. The three exits never overlap, so one shared variable is enough. C# definite-assignment checking should confirm that every path reaching a `WriteCPSR` has assigned `ip` first. If it reports an error, some path reaches the write without a pop, and I need to look at that path rather than silence the error.

The same mistake appears in the other recompiled functions with this pop-then-set-Thumb epilogue. There the locals are `_rv`, `__sweep_target`, `uVar12`, `jb`, `target_26` and `_popPC1`, and each gets the same hoisting and the same change of source. I'll also reword the comments so they say the bit comes from the return address, and I'll search for any remaining `ctx.R14 & 1` Thumb writes that follow a pop.

A test should enter the function with R14 bit 0 clear and arrange for the stack slot to hold an address with bit 0 set, then check that CPSR bit 5 is set after the return. The reverse case, R14 odd and the popped address even, should leave bit 5 clear. It is also worth covering the path where the popped address differs from the entry-time return address, since that goes through the indirect-jump handling before the CPSR write. Finally, each of the three exits should be exercised so that none still reads R14.